The package engine decides "does this package have something to do" in more than one place. CheckForUpdates checks for install or update with its own inline comparison. Install and AddPending use a private predicate that also counts remove. Each site spells out the command types by hand, so the sets can drift apart without anyone noticing. I want every call site to use one shared filter over command types, and the behaviour of each method must stay exactly as it is today.

Right now CheckForUpdates runs Prepare and asks whether any context in Cache.PackageWithAction has CommandType Install or Update. Install collects contexts where HasAction is true, and AddPending returns false when the instruction is null, or when its Cache is non-null and no context passes HasAction. HasAction compares against Install, Update and Remove. So the same "filter contexts by a set of commands" idea is written twice, with two different sets. Each new command type means editing both places by hand.

PackageEngineHelpers.FilterByCommands already takes a sequence of contexts and a list of command types, and it can serve both needs. I plan to turn HasAction into a sequence-level WithAction that calls the helper with Install, Update and Remove. CheckForUpdates will call the helper directly with Install and Update. I'm deliberately keeping the two sets different. CheckForUpdates is about whether something new has to be fetched, so a pending remove should not count as an update. I could have given HasAction a parameter, but moving to a sequence filter lets Install use WithAction(...).ToList() and AddPending use WithAction(...).Any() without lambdas.

I need to confirm that FilterByCommands is lazy, or at least that it matches on Cache.CommandType the same way the old comparisons did. I also need to confirm that it handles an empty sequence. AddPending keeps its precedence: the && still binds tighter than the ||, so the null check stays as it is. Tests should pin three things. CheckForUpdates returns false when the only pending action is Remove. AddPending returns false when no context has an action. Install returns an empty report list when nothing has an action.